Tool-log action calls across the client pass bare numeric codes, such as 1003 for a back/escape or 5 for entering quest select. These are hard to read and easy to get wrong. Each call should name its action so logs stay correct and reviewable.

In MissionSelectionMain, SendMessageBack logs 1003 before calling BackAction, and BuildScene logs 5 before it waits for the SceneManager instance. Nothing at either call site says what those numbers mean. The same 1003 back/escape code is repeated in UserPartyWindowMain, UserPartyWindowPanel and the UnitQuest scene. Scene codes like 7 and 43, and button codes like 5008 or 10005, are also scattered around. A typo in any one of them would quietly record the wrong action.

I'll replace the literals with named members of LogActionDef: COMMON_BACK_ESCAPE for the back action and SCENE_QUEST_SELECT for building this scene. I'll do the same in the other files that call Heaven.ToolLog.SetLogAction or ToolLog.SetLogAction. I prefer one shared definition over per-file constants, so that duplicates like 1003 stay in a single place. Each named member needs to keep the exact numeric value it replaces, and SetLogAction probably has to accept the named type or convert it to the same integer. A check should confirm that the logged values are unchanged.